The bookmark check in our PDF checking activity reports a document only when all of its bookmarks point outside the document. A document with very few bookmarks still passes, even though a minimum count is configured. Documents with fewer bookmarks than the configured minimum should also be reported, with the actual count in the result and findings.

Right now the loop over _listBookmarks[file] sets hasInternalBookmarks as soon as it finds one internal link. The only finding produced is for documents where no bookmark is internal. bookmarkMinimumCountInt is in scope, but nothing here compares against it, so a document with one internal bookmark passes. I add a second branch after the all-external check. It fires when the bookmark count is below the minimum, sets resultVar to "too few bookmarks|" plus the count, and raises the finding through the same two paths as the existing branch: the default parameters when report_text is empty, and report_text otherwise.

Counting is the subtle part. Several entries in _listBookmarks belong to one bookmark and share an ID, so the raw list length overstates the count. I count distinct IDs instead. Because this is an else-branch, a document with only external bookmarks gets the existing finding, not both. Tests should check a document just below and exactly at the minimum, one bookmark spread over several entries, and the resultVar text.